The working-day list ignores the requested sort order, and without a sort it is not ordered by name either, so paged results come back in an arbitrary order. Users need the list sorted by the field they ask for, defaulting to the day's name, so that paging stays consistent.

Right now the paged query calls OrderBy with the lambda `working => NormalizeSorting(input.Sorting)`. That lambda returns the same string for every row, so the query orders by a constant and nothing is actually sorted. `Skip`/`Take` then page over whatever order the database returns. The fix is to pass the normalized string to the Dynamic LINQ `OrderBy(string)` overload so it is parsed as a member path. The same pattern is being corrected in the other list services too. Mapping each field to its own typed lambda would also work, but it needs more code for every field.

The prefix has to match a member of the projected element, not the old lambda parameter name. The anonymous projection in `queryable1` probably exposes the entity as `wDay`, so I need to confirm that. `working.` would fail to parse. A null or empty `Sorting` falls back to `wDay.Name`. Values like "Name desc" become "wDay.Name desc", which Dynamic LINQ accepts. An unknown field will probably throw a parse error.

I also need to check that `System.Linq.Dynamic.Core` is imported here, because otherwise the string overload won't resolve. A test should check that "Name desc" returns names in descending order and that no sorting returns them in ascending order.